The token-refresh and retry paths use a throwaway local for each background task before they block on its result, and some of those results are then ignored. This adds noise across several screens. Clean it up so the intent reads directly, without changing when the code blocks or what it calls.

In this file, two retry branches run when a request comes back with a status other than 200. One follows getUnresolvedBets, the other follows the eveBetData check. Each starts Utils.getObreRaToken through Task.Run, stores the task in a local named token, and on a later line assigns token.Result to DataManager.Manager.obreRaUser. The local serves no purpose. Folding it into one expression keeps the same blocking wait and the same assignment. I keep the existing comment about .Result blocking off the UI thread, because it still describes the behaviour.

The same pattern shows up in the other screens, so I apply the same change there. Where a login or updateUnresolvedBets result is stored and never read, I use Wait() in place of .Result. Both block the same way. The retries still run once, and a failed login is still not checked. This is a pure refactor, so a test only needs to confirm that an expired session still refreshes the token, logs in again and repeats the request.